Field definitions that assign display units with the bare name `Units` no longer resolve cleanly, probably because another `Units` type is now visible from the `Jalranix.BrxData` namespace. The length and volume fields must keep using the same unit kinds from `Jalranix.BrxEnums`, so the project builds and the fields display and validate their values exactly as before.

In this file, two double-valued field definitions set their display units. `data4`, cast to `BrxFieldDefinitionDataDouble`, gets `Units.kLength` and is validated with `ValidatorLength`. `pFieldDefinitionData` gets `Units.kVolume` and is validated with `ValidatorVolume`. Both rely on the simple name `Units` meaning the enum in `Jalranix.BrxEnums`. That is probably no longer true: another `Units` type seems to be reachable in this context, so the name is either ambiguous or binds to the wrong type.

I could add a using alias or drop a using directive. But an alias would have to be repeated in every file that hits this, and dropping a directive could break other references. Writing `Jalranix.BrxEnums.Units` in full at each assignment is explicit and local, and it matches how the other field-definition files are being fixed. Every other bare `Units.k…` assignment in the project still needs a check. A test should confirm that the build succeeds and that these fields still report length and volume units, with their validators unchanged.